Several constructors in the NativeAd bindings still use an older pattern for creating the underlying Java object. Each one declares a JniObjectReference local called `o` without initializing it, assigns it from StartCreateInstance on the next line, and then reads its Handle. The other constructors create the instance in a single declaration. I want these four to match that style, with no change in behavior. Java allocation, handle ownership transfer, and the ordering around FinishCreateInstance and the `sender` assignment must all stay exactly as they are.

Each of the four constructors checks whether Handle is already non-zero and returns early if it is. Otherwise it calls StartCreateInstance with the "()V" signature and GetType(). Passing GetType() means the Java object is allocated as the class registered for the concrete managed subclass. The constructor then calls SetHandle with the reference's Handle and TransferLocalRef, and after that calls FinishCreateInstance. Three of them go through `_members` inside a try with an empty finally block. The fourth uses `JniPeerMembers` directly, has no try, and only stores `sender` after the object is bound. The odd part in all four is that `o` is declared on one line and assigned on the next. Nothing else uses that variable.

I'll replace the separate declaration and assignment with one `var __r` initialized straight from StartCreateInstance, and use `__r.Handle` in SetHandle. I considered keeping the explicit JniObjectReference type with an initializer, or keeping the name `o`. Both would work, but I'd rather follow the `__r` convention the other creation paths appear to use, so anyone searching for it finds every constructor. The double underscore also keeps the local from colliding with constructor parameters like `sender`. I should check that none of these constructors already has a local or parameter named `__r`.

Nothing should change in meaning. The inferred type is still JniObjectReference, SetHandle still takes ownership of the local reference before FinishCreateInstance runs the Java constructor, and the Handle early return stays in front. The explanatory comments about GetType(), TransferLocalRef and ordering stay, sitting next to the lines they describe. I'll leave the empty finally blocks alone, because removing them is a separate cleanup and nothing here needs it. In the fourth constructor, `this.sender = sender` must stay after FinishCreateInstance, as its comment says.

No other files need to change. A test should construct each of the four types, including a managed subclass, and confirm three things: the resulting Handle is non-zero, the Java class matches the subclass registration, and the object with the `sender` field stores that value once construction finishes. Building and running the existing binding tests should show identical behavior.